When the Linux RDS connector launches the RDP client, the user's password, and the gateway password when a gateway is used, are put on the client's command line. They then show up in process listings for as long as the client runs. The client should still log in and pass the gateway, but without the passwords appearing in its arguments.

Right now the start info builds `Arguments` with the RDP file, `/gfx`, `/t:` and a quoted `/p:` carrying `Credentials.Password`. When a gateway is set, it also appends a quoted `/gu:` user and a `/gp:` that again carries the password. Anything that reads the process list can see the whole string. The client can read passwords from standard input instead. So I pass `/from-stdin:force`, set `RedirectStandardInput`, and after `process.Start()` write the password once, and once more when a gateway is present. Then I close stdin so the client does not wait for more input. `/gu:` holds only the user name, so it stays on the command line. Environment variables or a temporary file would only move the secret somewhere else that can be read, so stdin is the better choice.

The second write has to follow exactly the same gateway condition as the one that adds `/gu:`. If the two disagree, the client either waits for a gateway password that never comes or gets an extra line it does not expect. I should check that both branches use `IsNullOrWhiteSpace` on `gateway`. An empty password is still written as an empty line. If the client exits before reading, the write could throw, and that probably needs a look. A test should check that the arguments never contain the password and that stdin gets one line without a gateway and two lines with one.